The adaptive combo's items are not written to storage, so a saved list cannot come back when the mask is loaded again, although loading can already read stored items back. Items should be saved so that reloading restores the list as it was.

Today `LoadDataAfterInit` applies stored items that were queued during load, once the combo type and the rest are set. Nothing on the save side produces those items. I answer the save request for the "Items" property with a list of strings in the form that `LoadDataAfterInit` expects. For an item with a `DoubleValue`, the string is the number. For any other item, it is its `Text`. Any other property returns null, which probably tells the caller there is nothing to store, but I still need to check how the caller treats null.

I store the number rather than the text for decimal items because the displayed text may be formatted differently. Reloading from the value probably reproduces the item more faithfully. `Convert.ToString` uses the current culture, so I need to confirm that the load side parses with the same culture.

A test should round-trip a mix of decimal and text items through save and load and get the same list back.